In the timeline tree, a choice option whose incoming authored edge has no reason ends up with an empty label, so the node shows blank text. Such options should read "Continues" instead, which gives every choice node a visible, meaningful label.

Today, when building a node for an option reached by an authored incoming edge, TimelineTreeBuilder labels choice options with incomingAuthored.Reason, falling back to string.Empty when the reason is null. Non-choice options get the fixed "Character route" label, and options without an authored incoming edge keep focus.Concept. The empty fallback is why a choice with no authored reason renders as a blank node.

I'll send the reason through a NormalizeReason helper rather than just swapping in a "Continues" literal after the null-coalesce. That lets whitespace-only reasons get the same treatment if the helper trims, and it keeps the rule in one place if other edge labels need it. Whether a helper already exists elsewhere in the builder still needs a look. I'll update the comment to say "Continues" is the default. Tests should pin down four cases: a choice with a null reason reads "Continues", a choice with an empty reason reads "Continues", a choice with a real reason keeps that text, and non-choice and non-authored nodes are unchanged.